When a client opens only a trading account with no depository, the generated eKYC Word form still contains the literal "##openTradingDP##" placeholder instead of "Trading". The form should always show the right account type, whether or not a depository was chosen.

Right now, openDPPreference comes from the first row of dtEKYC_DP_OPEN, or is empty if there are no rows. anyOpenDPAdded is true when that value is not empty. openTradingDP is already set to "Trading & Depository (Both)" or "Trading" from the same flag. But the replacement in the document body only runs when anyOpenDPAdded is true. So the "Trading" branch is computed and then never used, and trading-only clients get the raw placeholder text in their form.

The fix is to drop the guard and always call ReplaceTextInWordDocumentBody with openTradingDP. The ternary already picks the right text, so I don't need a second branch or an else clause. An empty or whitespace-only depository value is trimmed and counts as "no DP", which gives "Trading". A test should render both cases and check that "##openTradingDP##" never stays in the output and that each case shows its expected label.